In the dealing view, the variable that records how many tiles each pick takes from the wall is named as if it were a horizontal position. That misleads anyone reading the dealing loop or the wall-drawing code. Please give it a name that says it is the number of tiles per pick, so the dealing animation is easier to follow and maintain. Behaviour should not change.

In the dealing routine the local `horizontalIndex` starts at 4. Once the pick counter `i` reaches 12 it is set to 1, which matches the comment: the first 12 picks take two whole stacks, four tiles, and later picks take one tile from the top of a stack. The drawing code later checks `horizontalIndex == 4` to decide whether to draw the second, raised layer of hidden stand tiles for both the west/east and the south stands. So the value is a tile count per pick, not an index of any kind, and the current name makes the drawing branch look like a layout test.

I am renaming it to `tilesPerPick` at its declaration, at the assignment inside the `i >= 12` branch, and in both `== 4` comparisons. There may be other uses in parts of the file I have not checked, so I will search the whole file to be sure none are missed. I am not changing the 4 and 1 values or the `== 4` checks, so behaviour stays the same. A dealing run should still draw two-high stacks during the first 12 picks and single tiles after that.